The query services no longer build against the database layer. The calls that set sort direction and lock hints use names the data-access library does not expose in its current form: Order.DESC, Order.ASC, Order.Descending, Lock.Nolock and Infrastructure.Database.Lock.READ_UNCOMMITTED. The interface record, API record and error feedback listings, the stock and path-status queries, and the statistics queries all fail to compile. Each call should use the library's current naming so the application builds again. Result ordering, paging and locking behaviour should stay exactly as they are today.

In this file, three listing methods each build a schema from their Get…Schema helper and apply the caller's Sort. They then add fixed ordering, page the results and map them to DTOs. The interface record list orders by START_TIME then ID, both descending, through Order.DESC. The API record list orders by ID descending. The error feedback list orders by START_TIME then ID ascending, through Order.ASC. The problem is only the spelling. The Order enum is probably now spelled in Pascal case, as Asc and Desc, so the uppercase members no longer resolve.

The fix I want is to rename at each call site to Order.Desc and Order.Asc, and to keep the same direction at every spot. I could add an alias or extension that brings back the old uppercase names. But the other query files use Descending, Nolock and a fully qualified READ_UNCOMMITTED, so the drift is already spread across several spellings. Shims would keep that mix alive. It is better to move everyone onto one set of names: Asc, Desc, NoLock and ReadUncommitted.

Beyond this file, the same rename applies wherever the old members appear. That covers the path-status and stock queries (OPERATE_TIME desc, GOODS_NAME and GOODS_STATUS asc) and the goods-age statistics, which used Descending. It also covers the outbound statistics that use Lock.Nolock, which becomes NoLock, and the record statistics. There, Infrastructure.Database.Lock.READ_UNCOMMITTED becomes Lock.ReadUncommitted, which may need a using for the namespace if it is not already imported. I still need to search the rest of the solution for any remaining uppercase or mismatched uses. The compiler will catch them anyway.

I must not flip any direction while editing. ErrFeedback stays ascending even though the other record lists are descending. That difference looks odd, but changing it is out of scope. A test should pin the ordering of each listing: interface records newest first with ID as the tie-breaker, API records by descending ID, and error feedback oldest first. It should also check that paging with offset and limit still returns the same slices as before.